On a fresh install, the Insert Special Character dialog opens without a characters file at FileHelper.specharPath. It then has nothing to offer and may fail to open. First start should also supply a starter set of special characters, one category per line, covering math, units, Greek letters and numbering. That way the dialog works out of the box, and every dialog can open on a clean setup.

FirstStart.Prepare currently covers three missing items: the empty project database that NewProjectForm copies, one template database (标准工程.db, created only if the templates folder holds no *.db) and the project list folder. It never touches FileHelper.specharPath, the text file that InsertSpecialCharForm reads, so a clean home leaves that dialog with no file. I'll write a default file only when none exists. Then a user's edited list is never overwritten. The format is one category per line as name^^characters. I create the parent directory first, taking it from the path up to the last '\\' or '/', because the OtherSetting folder may not exist either. I write with Encoding.Default because the reader probably decodes with the system code page. That still needs a check against InsertSpecialCharForm. If the encodings don't match, the Chinese names and symbols would come out garbled.

The tests need to point FileHelper.specharPath into their temporary home before Prepare runs, so each test gets a fresh file and the real one stays untouched. A test should then open InsertSpecialCharForm, along with the other dialogs, on that clean home and expect no exceptions.